The final score screen leaves out the first two ranks: any rank at index 1 or 2 that is toggled on never shows in the summary. It also offers no way to reach the bar graph view. All toggled ranks should be listed, and the screen should give a direct way to open the bar graph.

The summary loop in FinalScoreCode starts at index 3 and runs up to and including pubvar.NumRanks. So ranks 1 and 2 are skipped even when RanktoggleTxt marks them on, and their RanktestTitles never reach finalstr. The comment repeats the same wrong start. The rank arrays probably start at 1, because the loop's upper bound already includes NumRanks. Starting at 1 lists every rank, while index 0 stays out. I still need to check that RanktoggleTxt and RanktestTitles hold real entries at 1 and 2.

For the bar graph, I will add a GUI.Button at the bottom left. It uses the same y of 630 and height of 100 as the existing reset button on the right, so it sits opposite that one. Its label is pubvar.StrTable[172], and clicking it loads "bargraphScene". That entry of the string table and that scene name have to exist. A test should check two things: that ranks 1 and 2 appear in the final string when toggled on, and that clicking the new button goes to bargraphScene.